The SizeContext enum member for map-relative sizing is being renamed from MappingUnits to MapUnits. The style editor's symbol panels still use the old name to register display text, fill the context combo box, and read or write a symbol's size context, so they no longer compile against the renamed enum. This panel needs to use the new name and keep its current behavior. Users should still see the same localized "mapping units" label. Index 0 should still mean map units and index 1 device units.

This panel refers to SizeContext.MappingUnits in three places. The constructor registers display text with EnumLocalizer and adds the two display values to comboBoxContext, map units first. The symbol-loading code sets SelectedIndex to 0 when currentSymbol.SizeContext equals MappingUnits and to 1 otherwise. The selection-changed handler maps index 0 back to MappingUnits and any other index to DeviceUnits. It updates the symbol and the unit list only when the context actually changes. Because the enum member is now MapUnits, all four references fail to build.

The fix is a straight rename to SizeContext.MapUnits, with no change in logic. The localization key stays "SizeContext.MappingUnits". I could rename the key to match, but that would mean changing string resources and translations for no visible gain, so the label text stays as it is. The index convention is unchanged. Any context other than map units still shows as index 1, device units, on load.

Other style-editor panels need the same rename: the text symbol editor, the theming size control, and the line symbolization editor. I should search the rest of the solution for lingering MappingUnits references, including serialization or XML mapping code that might depend on the enum name. A test should confirm that loading a MapUnits symbol selects index 0, that choosing index 0 writes MapUnits back, and that the combo still shows the localized mapping-units label.